On the care circle screen, three actions send a request to the backend: sending a caregiver request, fetching the care cruiser users, and sending an app-user request. Each also passes a JSON copy of the request on to analytics, and that copy includes the user's session token (`jwtToken`). Session tokens should not end up in analytics data. The analytics copy should keep every other field, with the token left out. The request sent to the server must stay exactly as it is, token included.

In each of the three handlers, the code builds one JObject, `jobj`, with fields such as `jwtToken`, `caregiverUUID` and the request details. It then makes `reqJSON` with `JsonConvert.SerializeObject(jobj)`. The POST body comes separately from `jobj.ToString()`. The comment in the first handler says `reqJSON` goes only to analytics and that it holds the same fields as the body. So the session token is serialized into whatever analytics receives. I still need to check where `reqJSON` is actually consumed further down each handler, to confirm that analytics is its only use.

I want the token gone from the analytics string while the body keeps it. Removing `jwtToken` from `jobj` itself does not work, because the body is built from `jobj` after `reqJSON`, so the server would lose the token. Reordering so the body is serialized first and then the key is stripped would work, but it is fragile, because it ties correctness to statement order. Instead, in each handler I deep-clone `jobj`, remove `jwtToken` from the clone, and serialize the clone into `reqJSON`. The original object and the `jobj.ToString()` body stay untouched. The second handler adds `jwtToken` right before this step. In the first and third, it is probably added earlier in the handler. Either way, `JObject.Remove` just returns false if the key is missing, so nothing breaks. I also rewrite the first handler's comment, because it currently says the two strings share the same fields.

A test should check, for each of the three requests, that `reqJSON` has no `jwtToken` and still has every other field. It should also check that the body sent to the server still carries `jwtToken` with the session value.